Status clients are not told reliably about device changes. When a device drops, its disconnect time and progress reset do not seem to happen. New counts or alarms often never reach clients unless progress has also moved. Both must go out promptly so clients see the real device condition.

Today the state handler stamps DisconnectedTime and zeroes PercentageComplete only when the new state is ConnectionState.Closed or ConnectionState.Error. The states that actually mean a dropped device are probably Disconnected and Unusable, so the reset likely never fires for a real drop. I am changing the test to those two members and keeping the comment in step. Before settling on them I still need to check what Closed and Error mean in DeviceState.ConnectionState.

Counts and alarms fail for a different reason. The handler ends by calling TransmitSingleStatus(info), which seems to send nothing unless progress has moved past PreviousTransmitPercentageComplete. State changes already go out regardless. Clearing PreviousTransmitPercentageComplete to null just before that call forces the update out the same way. I prefer this to adding a bypass flag to the transmit path, because that path stays untouched. A test should connect a client to the status port and, with progress unchanged, send counts and expect a status message back. It should also drive a device to Disconnected and check that PercentageComplete reads 0.